When a viewer record matches several file records with the same time and type, every file record that gets compared is marked as handled, even if it does not match. A file record rejected this way cannot pair with a later viewer record. It also never appears in the list of records missing from the viewer. Real discrepancies stay hidden, so the report says the file and viewer agree when they do not. Only the file record actually paired with a viewer record should count as handled.

In compareMatchList, when several file candidates share a viewer record's time and type, the loop calls dataRecord.Compare on each untried candidate. Right after that call, it copies the viewer record's Comparison onto the candidate, whether or not the candidate matched. Later, the code that reports file-only records walks selectedCase.DataRecordsList. It treats a record whose Comparison never ran as existing only in the file. So a candidate that was tried and rejected looks as if it were paired. It is never reported as missing, and it probably also drops out of consideration for later viewer records, since hasCompare is what skips already-compared candidates.

The fix is to assign the Comparison only to the candidate that is actually paired. When the exact-match loop finds a match, the assignment happens just before the break. When no candidate matches exactly but one matched the required elements, the code re-runs Compare against the reqEqual candidate. That candidate must receive the Comparison as well, after the re-compare, so both sides share the required-only result. Otherwise that path would now leave its chosen candidate untagged and misreport it as file-only. I also need to reword the summary comment and the comment in the file-only loop, so they say "paired" instead of "tried".

A test should build two viewer records and two file records with the same time and type, where the first file record matches only the second viewer record. The test should confirm both pairings happen. It should also cover a case with an unmatched extra file record and check that this record is reported as missing from the viewer. A required-only match should leave the chosen candidate tagged with the error set on the shared Comparison.